The story tests cover the wake-up cutscene, conversations, chests and pickups. They do not cover three things a player meets in the first minutes: timed tutorial boxes, the area title, and the tip shown the first time an item is picked up. A regression in any of these would go unnoticed, for example a tutorial that comes back, a title shown twice, or tips that overlap a tutorial. I want tests for each. They should pin down when the text appears and for how long, that it does not repeat, that co-op-only tutorials stay out of single-player games, and that item tips wait their turn.

The existing story tests build each scene in code through the helpers. Conversation already builds a trigger volume inline: a "_Collision" child on the CollisionBehaviour layer, a 1×2×2 box trigger one unit up, and a CollisionBehavior component. Tutorials and the area title are also started by a player walking into a volume. So I'll pull that construction out into a Volume helper and have Conversation use it. I'll add a Tutorial helper that puts a TutorialController on a volume with a TextAsset script. Several places load the same placeholder clip from Resources with the same cast, so a small Sound helper replaces those copies, including the one in the wake-up test.

For the timed tutorial, the script gives timed true, a time of 3 and one text entry. Walking right into the volume at x 2 should draw "Jump with Z.", with the key name filled in, and set DisplayingTutorial. It should still be drawn about 170 frames later and be gone 15 frames after that, so the test brackets the 3 s duration without tying it to a single frame. Walking out and back in must not show it again. I'm adding a second tutorial marked _coopOnly to check that it removes itself in a single-player game, and that its co-op text is never drawn.

For the area title, a volume with IntroTextController should show "The Landing" when walked into. It should set the game-state flag under the short name "Landing", which I expect is how the controller marks an area as introduced. It should last about 4 s, bracketed the same way with 230 and then 15 frames. The harder case is returning to the area. Reloading the level the way a restart does gives a new player, so I wait until that player exists, is alive and the game is not paused. Then the controller should already be gone from the scene and walking over its spot should draw nothing. This checks that the flag persists across the reload and that the controller acts on it at startup.

For item tips, I want to know what happens when items are picked up while a tutorial is on screen. I acquire a music box, a laser beam and then a second music box. Only two item boxes should be queued, because an item already owned brings no tip. While the tutorial runs, the tip must not appear. After it ends the music box tip should show, with DisplayingTutorial false. It lasts around 10 s, bracketed with 570 frames plus a short RunUntil. Only then does the laser beam tip come up, and at the end the queue count is zero and no text remains.

For tips I use StoryHelpers.Shown rather than Drawn, and I still need to check which one matches how the tip is rendered. Every test ends by asserting Engine.Errors is empty, as the existing tests do.

Frame counts assume the engine's fixed step, probably 60 per second given the 3 s and 4 s brackets. If a duration check turns out flaky, I'll widen the margins rather than remove it.